In WarchiefSummon, both OnSpawnMinion overloads name their spawn parameter spawnTransform. It is a Vector3 position, not a Transform. Anyone reading the summon code may assume a Transform is being passed or that the minion gets parented to it. The parameter should be named for what it is, a world position. Spawn behaviour, timing and minion counting must stay exactly as they are now.

Right now the void OnSpawnMinion(Vector3, EnemyType) wrapper starts a coroutine on the IEnumerator overload and passes true for hasDelay. The coroutine waits a random time, increments m_minionCnt, and instantiates m_particleBoom at the given point. After a half-second LeanTween.delayedCall it instantiates the enemy prefab from m_minionDataPoll at the same point, adds the minion to m_minionList, and parents it under the EnemySpawner's enemy parent. The parameter carrying that point is called spawnTransform in both overloads. That name suggests a Transform and does not match the Vector3 type, which is the only problem I am fixing.

I will rename it to spawnPosition in both signatures and in every use: the call from the wrapper into the coroutine, the boom effect instantiate, and the minion instantiate inside the delayed callback. The lambda captures the parameter, so the capture has to follow the rename too. C# would fail to compile if I missed one, so there is little room for a silent mistake. I will not touch hasDelay, even though the doc comment says it is not read. Removing it or changing the overloads would change call shapes, and this is meant to be a rename only. Callers pass the argument by position, so they are unaffected, although any call using a named argument would need checking. No behaviour changes, so no new test is needed. An existing summon playtest should still show each boom effect and minion appearing at the same marked cell.